The analytics manager singleton misbehaves. A duplicate manager destroys itself but still creates another analytics object and starts a session. The session is also started on the prefab, not on the spawned copy. Only the surviving manager should track, and only through its live instance.

Right now Awake in CGoogleMgr has two problems. When _instance is already set, it calls Destroy on its own gameObject. Destroy doesn't end the method, so the code keeps going and instantiates another GoogleAnalyticsV4 anyway. Every scene load that brings a second manager therefore leaves behind a stray analytics object and starts a session. The second problem: the result of Instantiate is thrown away, so StartSession runs on the prefab reference in _googleAnalystics instead of on the object that exists in the scene. Anything that later calls StopSession on that field would hit the prefab too.

The fix is to return right after Destroy in the duplicate branch, and to assign the Instantiate result back into _googleAnalystics so the field holds the live copy. I could use a separate field for the copy, but overwriting keeps every other user of _googleAnalystics pointed at the copy with no other edits. The catch is that the prefab reference is lost after Awake, which is fine because instantiation happens only once. The field summary comment needs updating to match. To test: load the scene twice and confirm only one analytics object exists and only one session started, and that the session runs on the instance and not the prefab.